When the Alarm Manager is hosted in the main form's window and joined to a link group, it behaves differently from the WPF shell. A symbol that another window of the group hands on is set as the view model's plain Symbol, where the shell applies it as a context. A symbol typed into the window itself is published to the group but never reaches the manager as a typed entry. The wanted behaviour matches the shell: a typed symbol adds an alarm, and a group's symbol only selects the existing alarm for that symbol.

Today WpfComponent.ApplyContext sets _applyingContext and, if the ViewModel is a SymbolViewModel, assigns context.Symbol straight to svm.Symbol. For a view model that adds whatever it is given, such as the Alarm Manager or probably Market Watch, this cannot tell a group's hand-on from the user's own choice. On the other side, SymbolChanged publishes a symbol typed into the window to the group as a SymbolContext. Nothing hands that symbol to the view model as a typed entry the way the shell's caption does, so typing does not add an alarm.

I am going to make ApplyContext return svm.ApplyContext(context), so the view model decides what a group context means, just as the shell's ContextHost gives it the context. I prefer this over a special case in WpfComponent keyed on the view model type, because the view model already owns that logic. In SymbolChanged, when the change is not causedByGroupChange and the ViewModel implements ICaptionSymbolEntry, I will call OnCaptionSymbolEntered(newSymbol). The causedByGroupChange guard matters: without it, a group symbol would be applied as context and then also treated as typed, which adds the alarm again. The _applyingContext flag still only covers the synchronous part. The doc comment needs updating to say the view model takes the context through its own ApplyContext.

The test builds an AlarmManagerViewModel over a real AlarmManager and puts it into an uninitialized GenericWpfComponent through reflection. DisableUpdateSymbolTitle is set because the title needs Windows. The window and a chart share group A. It types MSFT and AAPL, then the main form routes MSFT and IBM from the chart. The test should pin that the manager holds exactly MSFT and AAPL, so IBM is not added, and that SelectedRow is MSFT.